Fitted images overflow and sit in the wrong place. A 4:3 image fitted to a 1280x720 screen comes out 1280x960, taller than the screen. The draw call always starts the image at the left edge instead of centring it. Text drawn with a mirroring effect is also never flipped. Images should be fitted inside the viewport and centred both ways, and the requested text effect should be applied.

`resizeKeepAspectRatio` picks its fitting axis by asking whether the source is wider than it is tall. That only works when the target is square. For 800x600 into 1280x720 the source counts as "wide", so it is scaled to the target width and ends up 1280x960, and the other axis is never checked. The right test compares the source's aspect ratio with the target's. If the source is relatively wider, fit the width. Otherwise fit the height. This gives 960x720 for that case and 1280x640 for 1000x500, and I want a test to pin both values. When the two aspect ratios are equal the comparison falls to the height branch, which still fits exactly. A zero source height would still divide by zero, so callers probably need to avoid that.

The drawing code already computes `halfWidth` but never uses it. The rectangle's x is hard-coded to 0, so the image is centred vertically only. I'll offset by `left - halfWidth` so it is centred on both axes, the same way `top` already handles the vertical. Separately, `drawLine` takes a `SpriteEffects effect` argument but passes `SpriteEffects.None` to `DrawString`. I'll pass `effect` through so callers get the flip they ask for. The comments describing the old behaviour need rewriting to match.